The backend client tests only check that translation produces some text, that a first cancelled translation can be rerun, and that page text has a hash. They miss several behaviours users depend on. A glossary chosen for a translation must be applied, with a later entry for the same term winning and tab-separated lines accepted. Cancelling a second translation run must not undo pages already translated. Page text tokens must rebuild into correct lines. Update downloads must report whole-number progress and end at 100 with a downloaded phase. Please add tests that lock these in.

The translation test calls `TranslateAsync` with a page range of "1-2", collects progress events, and then asserts only that the document completed, that progress was reported, and that some block on page 0 has non-empty `translatedText`. A glossary could be ignored completely and that check would still pass. I want the test to create a glossary through `glossary_create`, fill it through `glossary_update`, and pass its id through the `glossaryIds` argument to `TranslateAsync`. The assertion should then look for specific target terms in the translated page.

The glossary text covers two parsing cases. "servo drive" appears twice, first mapped to 伺服 and then to 伺服驱动, so the later definition should win. "control loop" is separated from 控制回路 by a tab rather than " = ", so both separators should be accepted. I expect a block whose translated text contains "伺服驱动 or 控制回路". The exact phrasing depends on how the test translation service renders glossary terms, which probably puts the mapped terms into its output. I still need to check that service's output so the expected string matches exactly. Seeing 伺服驱动 rather than just 伺服 also shows the override took effect.

The cancellation test cancels a first run, then completes a full run over the empty range. What it does not cover is cancelling after the document is already translated. A cancelled rerun must not reset pages back to an untranslated state. I will start another full-range translation, cancel it on the first event whose progress is greater than zero, and expect `OperationCanceledException`. I use `ThrowsAnyAsync` because a subclass such as `TaskCanceledException` may surface. Then `reading_page` for page 2 should still report `page_status` "translated". Cancelling at progress above zero, and not before, makes sure work has actually started.

For the annotation test I am keeping the `source_sha256` lookup, but I will hold on to the whole `page_text` result so the tokens can be checked too. Grouping tokens by their `line` field and joining each group's `text` should rebuild the sample document's sentences. The first line should end with "on this computer." and a newline should come before "Open a document". This catches tokens assigned to the wrong line and missing or extra spacing inside a token. GroupBy keeps first-seen order, so the test also relies on the backend emitting tokens in line order, which seems reasonable to pin down.

The update test is new. It writes a 100000-byte installer and a feed JSON with version, build, byte count, SHA-256 hex and installer name into the test root. It points `PAGEBRIDGE_UPDATE_FEED` at that feed, calls `update_check`, then `update_download`, and polls `update_snapshot` while the phase is "downloading" and progress is below 100. The end state must be phase "downloaded" with progress 100. Reading progress as `int?` is the point: a fractional value would not read as a whole-percent integer, so the snapshot has to report whole percents.

Setting the environment variable is process-wide. I need to check that `Engine()` passes it through to the backend, and that the fixture's `Dispose` or other tests are not affected by it lingering. The polling loop has no upper bound. If the download stalls in "downloading" below 100 it would hang rather than fail, so I may rely on the test runner's timeout. No production code is touched here. If any of these assertions fail, that points to a backend behaviour that needs fixing separately.